The shared class library has been renamed from SurePassClassLib to SyleLioClassLib, along with its public types: SurePassConfiguration is now SyleLioConfiguration and SurePassIpAddressUtility is now SyleLioIpAddressUtility. The AuthServerAPIHTML pages, including the partner QR device provisioning page, still use the old names and so no longer compile against the library. They need to use the new names and behave exactly as before.

This page opens a database connection and returns the "8800" code when AuthorizationServerUrl is empty. Otherwise it creates an AuthServerApi, sets IpAddressData from the request context and calls IsApiRequestAuthorized with ApiPermissionsEnum.PartnerQRDeviceProvision and AuditAction.DeviceProvisioning. The logic is fine. The only breakage is that the library's namespaces and its SurePass-prefixed types now go by SyleLio names, so every reference to the old names fails to compile.

I will rename the references rather than add aliases or compatibility shims. The rename is meant to be complete, and the sibling pages (SSO provisioning, OTP voice and SMS, and the ApiActions classes) are being switched to the new names the same way. Only the seven using directives and the two type references change. The "8800" response, the permission enum and the audit action all stay as they are. The remaining risk is a leftover old name somewhere else in the project, including fully qualified references like SurePassClassLib.Database.TablePartner. I will search for any remaining "SurePass" text. The real test is a clean build, plus a smoke test that the provisioning request with valid partner credentials still authorizes and still returns 8800 when the server URL is unset.